The InputActionState wrapper cannot be used as it stands. Nothing resolves its native class or method handles, so creating one or calling DestroyAllActionMapStates hands the runtime empty handles. There is also no way to wrap an InputActionState object that already exists on the native side. It should work like the other Input System wrappers.

The parameterless constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 to il2cpp_runtime_invoke. As far as I can tell, nothing assigns that field or NativeMethodInfoPtr_DestroyAllActionMapStates_Internal_Static_Void_0, though I still need to confirm that across the class. Il2CppClassPointerStore<InputActionState> is probably never filled either. So every call hands the runtime a zero handle. Without an IntPtr constructor, the interop layer also cannot wrap a native instance it gets back. The sibling wrappers (InputAction, InputDevice, Pointer, Keyboard and the rest) solve this with a static constructor and a pointer constructor. That static constructor finds the class in Unity.InputSystem.dll under UnityEngine.InputSystem, runs il2cpp_runtime_class_init, and resolves each method by name and return type. I'll follow that pattern rather than resolve handles lazily on each call, so that all the types behave the same way.

Both methods are non-generic, so the lookups pass false. The method names are "DestroyAllActionMapStates" and ".ctor", and the return type is "System.Void". The pointer constructor only forwards to the base class. I still need to check whether the parameterless constructor allocates the native object before it calls invoke. A test should check that the class pointer and both method pointers are non-zero. It should also check that wrapping an existing native pointer works, and that calling DestroyAllActionMapStates raises no exception.